The BDAS accessor object exposes misspelled interface names, `BusCfgSignaIfc` and `KMatrixSignaInstancelIfc`. These are used across the SL data generator code and are easy to mistype. Callers should reach these interfaces under correctly spelled names, so the code reads clearly and is easier to search.

`IsOnlyXcpSignalInstance` takes a config signal instance and walks to its parent bus configuration signal. It then iterates that signal's instances through `accessorObj.BusCfgSignaIfc.Relations.IsParentOfBusCfgSignalInstance`. The accessor property carries a typo, and its sibling `KMatrixSignaInstancelIfc` has a transposed "l". I am renaming them on the accessor class to `BusCfgSignalIfc` and `KMatrixSignalInstanceIfc`. Leaving the old names as aliases next to the new ones would only prolong the confusion, so every call site has to move to the new names in the same change, or the build breaks. That covers the switch-code lookup, the signal element setup, the default-value readers and the frame/NM helpers. Other consumers of the accessor may exist and still need a search.

In this method the change is a pure rename, so behaviour is unchanged: the same relation and the same `First()` call on the frame. While touching the helpers elsewhere, I can also fix misleading local names, such as `busCfgSignalInstance` holding a signal or a frame. Tests need only confirm that the project compiles and that the XCP-only detection results are unchanged.